In the gacha scene controller, the normal draw and the rarity draw both pass a bare literal 1 to the sprite and name lookups to mean "use the first-class form of the character". A reader has to rely on a nearby comment to know what that 1 stands for. There is also a local variable called `num` that holds the number of saved character statuses, and the name says nothing about that. I want the class argument to read as the first class by name, and the count to be named for what it holds. Draw behaviour must not change.

Both draw paths call `selectCharaSprite` and `getCharaName` with the literal 1. The normal draw does this in its else branch and the rarity draw does it directly. A comment in the normal path explains that class 1 is the display class, so the first-class sprite and name are always used. The number itself carries that meaning only by convention. If someone searches for uses of the first class, these four calls won't turn up.

`GlobalDataManager.enClass` already has a `First` member, so I'll pass `(int)GlobalDataManager.enClass.First` at all four call sites. I'm not adding a local constant or a new overload. The project already has a name for this idea, and a second name would just drift away from it. The `(int)` cast is needed because the methods take an int. One thing I need to check: the behaviour only stays the same if `enClass.First` actually has the value 1. That depends on how the enum is declared, so I'll look at the declaration before relying on it. If it isn't 1, this change would start showing a different sprite and name.

In the setup method, `num` is assigned `GlobalDataManager.dictSaveCharaStatus.Count`. I'll rename it to `saveCharaCount`. I still need to find every later read of `num` in that method and rename them too. If I miss one, the build will fail, or it could quietly pick up some other variable called `num` in scope. The comment about items being added before characters stays where it is, and so does the `addPowerUpItemForNomal` call.

There is no logic change, so a test only has to show the results are the same. A normal draw and a rarity draw should still load the first-class sprite and set `m_NameLabel` to the first-class name. The group setup should still see the same saved-character count. A check that `(int)GlobalDataManager.enClass.First` equals 1 would lock in the assumption the whole change depends on.